The Edit Subscription dialog loses or overwrites settings in several ways. With more than one subscription selected, leaving the sync box or stylesheet choice undecided still pushes one value onto all of them, and the sync box's mixed state can be read wrongly. Cancelling the folder picker forgets a folder already picked. A folder picked and then abandoned for another placement is still used. Errors during loading or saving are hidden unless debug mode is on, and saving then closes as if it succeeded. Mixed settings should stay per subscription, and errors should be shown.

Today EditSubscription_Load works out whether the edited subscriptions share a folder and whether they mix private and public ones in a single loop. That loop starts at index 1 and breaks on the first folder mismatch, so element 0 never counts toward hasPrivate or hasNonPrivate, and anything after a mismatch is skipped. With two sites, only the second one decides the sync box. I will start the loop at 0 and drop both breaks. The folder flag only ever goes from true to false, so removing the breaks does not change it, and element 0 compares equal to itself. The mix then reflects every subscription.

On save, btnOk_Click has the same blind spots. The stylesheet branch treats "default not checked" as "specific chosen", so when the load left both radios unchecked for a mismatch, it reads the combo box anyway. That either writes one stylesheet to all of them or throws on a null SelectedItem. I will make that branch depend on radUseSpecificStylesheet.Checked, so with neither radio checked each subscription keeps its own. The IsPrivate recomputation uses !chkSynchronize.Checked. Checked is true for an Indeterminate box, so an undecided box makes them all public. When CheckState is Indeterminate I will keep each subscription's own IsPrivate. NNTP and SubscriptionIsPrivate still force private, and a private subscription still has its SyncUrl cleared.

The txtUrl handler assigns chkSynchronize.Checked = !priv && Checked. Assigning Checked the value true leaves an Indeterminate box as it is, because Checked is already true, so this does not undo the fix above when the text event fires. I will only touch the box when the URL is private, and then clear it.

For folders, btnChooseFolder_Click keeps the current folder in temp but, on cancel, leaves mFolder null, so a folder picked earlier is lost. I will restore temp in that case, matching what a rejected pick already does. Then, when placement changed, the code prefers mFolder whenever it is non-null, even if the user later switched to auto or the base news folder. It should win only when chkSpecific is checked. The add-subscription dialog has the same picker flaw and needs the same restore, plus null guards where mFolder feeds LocalFolderEID and the move after add.

Errors are swallowed unless ConfigInfo.DebugMode is on. In load, a half-applied state leaves controls at designer defaults, and the user could save that over real settings. So I will always show the error through MsgBox, with the stack trace only in debug mode, and set DialogResult to Cancel so the dialog closes without saving. In btnOk_Click, an exception currently falls through and the dialog closes with OK on a partial write-back. I will show it and return so the dialog stays open. The finally block still runs on that return, and I still need to check that it does nothing that assumes success. The doc comments on both methods and on the picker need rewording to match.

Tests should pin down several things. Reopening the picker and cancelling keeps the folder picked before. The saved LocalFolderEID equals the picked folder's EntryID. Picking a folder and then choosing the news folder itself puts the subscription there. A multi-select edit with mixed sync or stylesheet settings, saved untouched, leaves each subscription's values as they were.